When the app starts and an update prompt gets answered while the splash screen is still closing, the app crashes. On Mono, launching the VPN update helper also fails because the copied updater executable is gone before the runtime opens it. Updating should work at startup and on Mono without crashing.

NodeListView_ColumnsVisible reads Node_DataGridView.Columns["Duration"] and the other named columns directly. It is called from the ProgramState setter. An update dialog answered during splash-screen close can reach that setter before NodeDataView_CreateDataSet has built the columns, and the indexer then fails. The simplest guard is to return early when Node_DataSet is still null. Once the data set is created, the columns probably get their visibility from the current state. That still needs checking, so a state change made before then is not lost. I'll update the doc comment to describe this ordering.

In LaunchUpdateHelperVPN the updater copy goes to PathCreator.GetTempFileName("exe"). Closing the app deletes those files. Windows refuses to delete a running exe, but Mono deletes it before the runtime has opened the updater. A plain Path.GetTempPath plus Guid name keeps the file out of that cleanup. The cost is that the file is left behind in temp. A test should set ProgramState before the data set exists and confirm nothing throws.